When a managed override of a pointer-returning director method throws, such as pixelFormat on a raster transformer, the wrapper reports the error to native code and then rethrows it. That managed exception then unwinds through the native caller. The error should instead reach the caller of the outer managed call as the original exception, for example OdEdCancel, with no unwinding across the native frames.

Today SwigDirectorMethodpixelFormat on OdGiInversionRasterTransformer wraps the call to pixelFormat in a Func<IntPtr>. Each catch passes the exception to throw_native_OdError or throw_native_exception_string and then runs `throw ex`. The old comment explains the rethrow only as a way to make every path of the lambda return or throw. In practice it sends a managed exception back through the native frame that invoked the director callback, and that must not happen. The native error call has already recorded the failure, so the rethrow adds nothing useful. I change each catch to return IntPtr.Zero, a null format, and update the comment to match. The native side should then raise the recorded error and surface it to the managed caller.

The same pattern exists in the other pointer-returning directors: OdGiRasterImageBGRA32Copy and OdGiRasterImageBGRA32Holder pixelFormat, OdGiMonochromaticRasterTransformer pixelFormat, the id() director, and OdGiLayerOverrides getLayerOverride. All of them get the same treatment. For tests, I want an image whose pixelFormat throws OdEdCancel, wrapped by OdGiInversionRasterTransformer.createObject, with scanLines() asserted to throw OdEdCancel. I also want a layer override whose getLayerOverride throws OdEdCancel, called through cast, asserting the same exception type comes back.